The Gestore class, and a few of the minigame and leaderboard scripts, use throwaway local names like temp1, temp2, temp3 and iii for values that have a clear meaning: days, hours and minutes split out of an elapsed time, and the power-of-ten unit used when crediting dollars digit by digit. Anyone reading the time-formatting or cash-crediting code has to trace the arithmetic to learn what each variable holds. These locals should carry descriptive Italian names that match the rest of the codebase. Behaviour, displayed text and formatting must stay exactly as they are.

In Gestore there are three places that break a count into days, hours and minutes. The first takes the seconds since DataInizioGioco. It divides by 86400, then 3600, then 60, subtracts each part from mytmp, and writes the result into txt_timedaInizio as "d", "°", "'" and "''". The other two take valoredasalvare, a count of minutes. They divide by 1440, then by 60, and whatever is left is the minutes. One fills txtseBillionario2 and the other fills txtTimebillioninPanel. In all three the pieces are called temp1, temp2 and temp3, so the meaning is only clear from the divisor and from the suffix added to the string.

The fourth spot is the routine that moves DollaridaAggiungere into DollariTotali and DollariCassa. For nine passes it looks at the lowest remaining digit of modulo. If that digit is not zero, it moves one unit of the current magnitude. The magnitude sits in a variable called iii, which starts at 1 and is multiplied by 10 on every pass. The name iii tells the reader nothing, and it is easy to confuse with the loop index i.

My plan is to rename the variables in place: giorni, ore and minuti for the three time parts, and unita for the place value. I considered pulling the three time splits into one shared helper, since two of them are identical. That would change the method layout and mix a structural change into what is meant to be a readability-only pass, so I am keeping it out. It can be done later on its own. I am also keeping mytmp as it is, because it holds different things along the way: first the running remainder, and in the first method the leftover seconds as well.

The edge cases are about shadowing and scope. In the two minute-based methods, ore and minuti are declared at the top of the method and giorni is declared later, where it is first assigned. I need to check that nothing else in those methods already uses giorni, ore, minuti or unita. I also need to check that no field with those names would be hidden, since C# allows a local to shadow a field without any error. I should also confirm that the early branch in the txtseBillionario2 method, the one under valoredasalvare == 0, does not read temp2 or temp3, so the renamed declarations still cover every use.

The same clean-up goes into the companion scripts so the vocabulary stays consistent. In Gest_Classifica, cdd and ch become giorni and ore, coyntbil becomes contariga, and flipnome becomes campo. The misspelt testDendroBicc becomes testDentroBicc, and its single caller in MiniG_Bicchiere must be updated too. In MiniG_Riordina, casualefalso becomes postrovata and indfalso becomes indvicino. In MiniG_Sorteggiate, cosa becomes controllaatt and temp becomes distcur. Before the rename I have to search the whole project for any other reference to testDendroBicc, including Unity event bindings in scenes or prefabs. Private methods can still be wired up by name there.

Nothing observable should change, so the tests should pin down the current output. Take a valoredasalvare of 1500 minutes: it should still produce "1d 1h 0m", and the panel version should add the "in : " prefix. An elapsed time of 90061 seconds should still render as "1d 1° 1' 1''". For the dollar routine, a DollaridaAggiungere with several non-zero digits should lower its value and raise DollariTotali and DollariCassa by the same amount per pass, just as before.